The notification-writing routines in ManageBildirim, and the file-name cleaning helper elsewhere in the project, refer to file-system types by short names such as `IO.Directory`, `IO.File` and `Path`. Those short names are fragile. If anything in the project or its imports also answers to `IO` or `Path`, the compiler may pick the wrong one or report an ambiguity, and notifications stop being written. I want these places to name the file-system types so they always bind to the framework ones. Behaviour must stay exactly as it is: create the notification folder if it is missing, and write one text file per recipient.

All three notification methods follow the same pattern. The two `BildirimYaz` overloads and `BildirimYazAkt` read `Islemler.Path.BildirimPath` into a local string named `Path`. They create that directory with `IO.Directory.CreateDirectory` if `IO.Directory.Exists` returns false. Later, inside a loop, each writes a notification text with `IO.File.WriteAllText`. Every file-system call depends on the partial name `IO` resolving through the `System` namespace. Separately, `DosyaAdiParcasi` builds a safe file name by splitting on `Path.GetInvalidFileNameChars()` and joining with underscores, and that also depends on a bare `Path`.

Those bare names are exactly the problem. The project already uses `Path` as a member of `Islemler`, and in these methods `Path` is also a local variable. VB's name lookup is case-insensitive and walks outward through enclosing namespaces such as `Data.PrileZo.Manage`. That makes it easy for `IO` or `Path` to bind to something project-defined rather than `System.IO`. Probably a project namespace or type with one of these names now exists or is being introduced, and these references then fail to compile or become ambiguous. Either way, the code's meaning currently depends on what else happens to be in scope.

I can see three ways to fix this. I could rename the local `Path` variables, but that does nothing for `IO`. I could add an `Imports` alias at the top of the file, but that adds another name that could also collide, and it would be needed in every file. I prefer fully qualifying each call as `System.IO.Directory`, `System.IO.File` and `System.IO.Path`. It is explicit, local to each call site, and cannot be captured by project names, unless something named `System` itself is ever declared, which would be unusual. I am leaving the local variable `Path` as it is. Once the calls are qualified, it no longer competes with anything in these statements, and renaming it would only widen the edit.

Behaviour should be identical after the change. The existence check, directory creation, file name building, text content and the `Throw ex` rethrow in the catch all stay untouched. The same qualification is needed in `DosyaAdiParcasi`. It would be worth searching the rest of the project for other bare `IO.` or `Path.` uses that could break the same way; I have not confirmed whether any exist.

A test should pin down two things. First, each of the three notification methods still creates the notification directory when it is absent and writes one file per recipient with the expected text. Second, `DosyaAdiParcasi` still replaces invalid file-name characters with underscores and returns `Nothing` for `Nothing`. Above all, the project must build cleanly, since the main risk here is name resolution rather than runtime logic.